When Delete or Save fails partway through, for example because DeleteRow or SaveData throws, the transaction they opened is left open and uncommitted instead of being undone. Any failure before Commit should roll the transaction back and then surface the original error to the caller.

Right now Delete assigns SqlTransaction from UserSqlConnection.BeginTransaction(), then calls BaseDL.DeleteRow(), BaseDL.SaveData() and SqlTransaction.Commit() with no protection. If any of those throws, the exception leaves the method with the transaction still pending. That probably blocks later work on the same connection and keeps locks held until something else cleans up. Save has the same shape: it begins the transaction, does the Add-mode work on the last row (plus whatever the other branch does), and commits, with nothing guarding the path in between.

I'm wrapping everything from the first statement after BeginTransaction through Commit in try/catch. The catch rolls back and then uses a bare throw, so the caller still gets the original exception and stack. A using block isn't a good fit here, because SqlTransaction is a field that other code probably reads, so I leave its lifetime alone. I'm also updating the summary on Delete to describe the rollback. If Rollback itself throws, that exception hides the original one, and I'm accepting that for now.

A test should make SaveData throw and then check two things: the exception propagates, and the connection can start a new transaction afterwards.